When a web page connects to or disconnects from the scanning service, the SignalR hub changes the tray icon and shows balloon tips from its own thread, not from the form's UI thread. Touching the NotifyIcon from a background thread is unreliable in WinForms. Any icon or tooltip change caused by a page coming or going should happen only on the UI thread, and a test should prove it.

Today SetNotifyLogo picks the green or dark icon and assigns it to notifyIcon1 directly. ShowNotifyTooltip calls notifyIcon1.ShowBalloonTip directly. Neither checks which thread it is on. The hub probably calls both from SignalR's worker threads when a client connects or leaves, so the tray icon gets changed off the form's thread. My fix is to have each method check InvokeRequired and, if it is true, Invoke itself with the same arguments and return. That way both methods stay safe for every caller, and I don't have to marshal at every hub call site. I use Invoke rather than BeginInvoke so that the icon has actually changed by the time the hub call returns. The catch blocks still wrap everything.

The test starts from a real HubConnection over LongPollingTransport, running on another task. Inside Ui.Run it waits for WebScanServiceHub.isConnected to reach the expected value. It then sleeps briefly and checks that the icon is still the same object, because the UI thread is not pumping messages yet and the change cannot have landed. After that it lets the call complete and waits for the icon to differ. It repeats this for disconnect. Finally it checks that the app returns to idle, so no marshalled call is left stuck.